When a TMD2671 board is connected, the tool does not open a device form for it. It behaves as if no supported device were present. TMD2671 users need to work with their part in the same way as the TSL2771-family parts that are already supported.

The form-registration code checks device flags one by one, such as the TSL2771 family and TCS3771/TCS3771t. Each match creates a form and returns true. No branch checks TMD2671, so that board gets no form. The startup test even uses "TMD2671@1" as its example of a board that yields "No Released Devices". That will stop being true, so the test needs another part that is still unreleased. I probably need TMD2571 there.

TMD2671 appears to fit the TSL2771-style form, so I reuse cTSL2771_FORM rather than writing a new one. I add a separate `else if (id.Flags.TMD2671)` branch instead of folding the flag into the existing condition. The flag itself, and how the board gets detected, may need changes in other files, and I should check those. In the test, I add "TMD2671" mapped to cTSL2771_FORM in the open-forms table. That pins down that the board opens the right form type.